The app only knows a production and a development mode, so there is no proper way to run it against the local mock API and the lock simulator for demos. A third mode for that is wanted. The mode and environment names should also follow the usual .NET naming style.

Right now `AppMode` has only `PROD` and `DEV`, and `EnvType` uses upper-case names like `PREPROD` and `SS_API_MOCK`. Since I am adding a `Demo` mode anyway, this is the time to move both enums to PascalCase (`Production`, `Development`, `Ci`, `PreProd`, `SsApiMock` and so on). Leaving two naming styles side by side would be worse. I'll document that `Production` is the release build's mode and that Demo starts against the `SsApiMock` environment. Every `AppMode.PROD` comparison in the toggle classes then becomes `AppMode.Production`. One of those files also switches a `Setting` reference to `MultiSizeDoorsEnhancementsOn`.

The toggle checks compare for equality with `Production` only, so Demo counts as non-production and its stored switches apply. That probably fits a demo, but I should confirm it is intended. Any place that parses or stores these enum names as strings, such as config or cached values, breaks with the rename and still needs a look.

Tests should pin down these points:
- In `Production`, `UseControlToggles` stays false.
- In `Production`, `ReturnsEnhancementsOn` stays true.
- Demo selects `SsApiMock`.